In the proxy settings dialog, turning on automatic proxy detection still makes the user type a valid proxy URL before the settings can be saved. A detected proxy needs no URL, so this blocks a normal setup. Auto-detected proxies should save without a URL. The username rule stays: a username is required unless default credentials are used.

Right now canExec, when EnableProxy is on, requires either UseDefaultCredentials or a non-blank Username. It also requires a non-blank Url that IsUrlValid accepts. AutoDetectProxy is never checked, so detection mode cannot be saved with an empty URL field. I'll keep the credential check as it is and return AutoDetectProxy || IsUrlValid(). I also drop the separate blank-URL check, which assumes IsUrlValid rejects blank or null text without throwing. The old code tested blankness before calling IsUrlValid, so I still need to confirm that.

The save path has to change too. It currently builds new Uri(Url) whenever Url is non-blank. That was fine while canExec guaranteed a valid URL, but with auto-detect a leftover partial or junk URL could now reach the constructor and throw. I'll pass a Uri only when IsUrlValid() holds and null otherwise. Tests should cover these cases: auto-detect with default credentials and a blank URL can execute; auto-detect without a username cannot; saving with auto-detect and an invalid URL stores a null address instead of throwing.